When a shot hits an enemy, the enemy takes damage but never bleeds. Blood only appears if something calls the enemy's Blood component directly, so in real play hits show no feedback. Each enemy a shot damages should bleed on the side the shot comes from. The existing blood test should prove this through a real hit.

Today Shoot's hit handling works out the damage left over, calls enemyHealth.TakeDamage(Damage), carries any extra damage on, and never touches the blood effect. T16 hides that gap because it calls blood.ShowBlood(true) directly. I want the hit path itself to trigger blood. So right after TakeDamage, Shoot calls a ShowBlood(obj.gameObject) helper. That way every enemy the shot damages bleeds, including when leftover damage carries on to a further target. The side should probably come from how the shooter is aiming rather than a hard-coded flag, so the helper likely reads the hero's aim and the enemy's sprite or movement state. I still need to check which of these it needs.

The test then has to fire a real shot. The foe gets a SpriteRenderer and an Enemy Movement, and a hero at -5 gets a disabled HeroController with AimDirection.Right, so the shot comes from the left. The Shoot gets a Rigidbody2D with zero gravity so it doesn't fall, and EngineLoop.Frames(5) lets the physics hit resolve. The test should still show exactly one splash, on the left side (index 0 or 1), and then stop bleeding.